The File menu's Info page always adds the document protection panel, even for programs whose engine has no protection. There the factory returns nothing, and adding that result breaks the page. The page should show the protection panel only when one exists, as it already does for the restriction panel.

Right now the FileMenuInfo constructor adds whatever CreateFileMenuInfoDocumentProtection returns straight into xFileMenuInfoDocumentProtection.Children. The comment even says the protection panel is always added. The restriction panel from CreateFileMenuInfoDocumentRestriction is different: it is null-checked before being added. For a program whose engine has no protection, the factory probably returns null for the protection panel. Adding null to a WPF-style Children collection would most likely throw, so the Info page fails to build. The simplest fix is to give protection the same null guard that restriction already has. That keeps the order the same: protection first, then restriction. I also need to rewrite the comment so it no longer claims protection is always present.

The factory side lives elsewhere. The factory implementations for protection-less engines probably need to return null. I still need to check that they do, and that nothing else assumes xFileMenuInfoDocumentProtection always has a first child. A test should build FileMenuInfo with a factory that returns null for protection. It should confirm the constructor does not throw and that the restriction panel alone appears when it is non-null. Another case should confirm the container is empty when both are null.